Several UI test classes each carry their own copy of the same timer-polling helper. The helper waits for a modal form to appear, acts on it, and then cleans up. The copies have drifted apart. One starts timers and never ties them to the action's lifetime. Another handles readiness conditions differently. Another drives open-file dialogs. The tests should share one way to act on a dialog that a call opens, with an optional readiness check, so that new tests stop reinventing it and timers reliably stop once the call returns.

In this test class, `OnShown<T>` starts a 50 ms timer. The timer looks for the first visible form of type T and waits until no `StateBar` is open, because the forms' Load pumps messages while showing one. The print test starts two such timers, one for `frm_CheckMould` and one for `frm_SiteSendPrite`. It then calls `BtnPrintClick` and disposes both timers afterwards. The disposal is not in a finally block, so if the call throws, the timers keep ticking into later tests. Other test classes repeat the pattern: a `WhenShown` with a readiness predicate, inline timers in the complaints tests, and a `Choose` helper for file dialogs.

I'm moving to a shared `Dialogs.While<T>(action, onShown, ready)` that runs the action and acts on the matching form while it runs, with an optional readiness predicate. I'm also adding `Dialogs.FileName` for the open-file case. Both presumably live in the existing `Dialogs` test helper, next to `Capture`. That helper still needs a look, to confirm that `While` can fire more than once, because this test must handle two different forms in turn.

Because of that, I can't simply use one typed call per form. Instead I target `Form` and make the predicate accept either `frm_CheckMould` or `frm_SiteSendPrite`, and only once no `StateBar` is open. The handler branches on the type. On the mould form it picks `rboMould1` and clicks `txtPrint`, then returns. On the print form it grabs `grid1`, clicks `btnPrint`, and closes the form. The assertion that cell (2, 5) reads "5002,5004" stays as it is, and it is what pins the behaviour down.